In the photo colour dialog's levels section, typing a value into the input black/white or output black/white boxes moves the range bar but does not update the after view or what Adjust Level applies. Typed values should take effect just as dragging the bar does.

Right now numericUpDownBlack_ValueChanged and its three siblings only copy the typed value onto RangeMinimum or RangeMaximum of rangeTrackBarInput or rangeTrackBarOutput. Setting that property programmatically probably does not raise the bar's RangeChanged event. The existing test shows that dragging has to be simulated with a RangeChanging followed by a RangeChanged, so the follow-up work seems to live in rangeTrackBarInput_RangeChanged and rangeTrackBarOutput_RangeChanged. Typed edits skip those handlers entirely. I'll make each box handler call the matching RangeChanged handler after setting the bar, rather than copying its logic into four places. Whether the RangeChanged handler writes back into the numeric boxes and re-fires ValueChanged still needs a look. It should settle once the values match. The levels test should set numericUpDownBlack to 100 directly, with no bar calls, then apply Adjust Level and check that red 41 becomes 0 in the after view.